Two things on the resume pages need tightening. The profile picture upload keeps whatever file name and type the browser sends. A picture therefore ends up under a client-chosen name, and a file that is not an image, such as a `.aspx` page, is written straight into the Gallery folder. The resume should always show the user's own picture, no matter what the file was called, and non-image files should never land in the folder.

Deleting a whole resume is also a plain link that any GET request triggers. It should only happen through a deliberate form submission by the signed-in owner.

Today `UpdateInfo` in `ResumeController` loops over `Request.Files`. For any non-empty file it saves the upload under `Path.GetFileName(file.FileName)` in `~/Gallery`, so the name and extension come straight from the client. The resume tests depend on this: `SaveInfo` uploads a file literally named `{user.Id}.png`, which is the only reason the later assertion that `ViewResume` shows `src="/Gallery/{user.Id}.png"` passes. Another user uploading a file with the same name would overwrite that picture, and an upload called `page.aspx` would sit in the Gallery folder as a page.

I want the server to decide the name. I'll accept only `.jpg`, `.jpeg`, `.png` and `.gif`, compared case-insensitively, and save the file as the user id plus the lowercased extension. Keying on the user id, rather than on a random name, keeps the existing `/Gallery/{id}.png` convention that `ViewResume` relies on, and it gives each user one picture slot per accepted extension. The rest of `UpdateInfo` that records the path probably needs a look so it stores the same generated name. A file with a rejected extension is simply skipped. The upload in `AccountController` gets a similar extension filter, plus a random name and a session check, so both places behave alike.

For the tests, `SaveInfo` takes an optional picture name that defaults to `photo.png`. The view assertion then proves the server renamed the file. I'll add a second user who uploads too, so a name collision would show up, and then upload `page.aspx` for the first user. After that I assert that no `*.aspx` file exists in the Gallery folder and that the resume still points at `{user.Id}.png`.

`Delete1` currently answers any GET. I'll restrict it to POST with `[ValidateAntiForgeryToken]`. The `DeleteResume` view must change from a link to a form that posts to `/Resume/Delete1/{id}` and carries the token. The owner check inside `Delete1` stays as it is.

The delete test should pin several things down:
- The page contains `action="/Resume/Delete1/{user.Id}"`.
- Posting with the user's token for another user's id leaves that user's nine row counts at 1.
- A GET on the user's own id no longer deletes anything.
- An anonymous POST without a token deletes nothing.
- The properly tokened POST lands on `/Resume/ResumeManagement` and zeroes only the user's rows.

Because a GET to `Delete1` no longer reaches the action, it no longer reliably renders the login form for a stranger. I'll drop it from the stranger loop and let the anonymous POST cover that case instead.